The section class in EvmeVio can raise its notifications through its Raise… methods, such as RaiseFormatValue, but managed code has no .NET events on the class to subscribe to. Callers cannot write `section.FormatValue += handler` or hook BeforeSave, AfterSave, ValueChanged and the rest. They have to fall back on lower-level COM plumbing instead. I want the section class to expose its full event set as ordinary .NET events, named and typed exactly as in the section's event source, so handlers can be attached and detached with += and -=. The recordset class in SysaFen needs the same treatment for its fetch and field-reset events.

The class currently declares its members as extern virtual methods marked InternalCall with DispIds. RaiseFormatValue, at DispId 1610809375, is one example: it takes the member, a ref Handled flag and a ref BStr FormattedValue. These methods let the object fire notifications, but the class declares no event members. A consumer holding a reference to the section therefore has nothing to subscribe to with +=. The event-handler delegate types, from __CSectionEvents_BeforeAddEventHandler through __CSectionEvents_FormatValueEventHandler, are probably already in the project. What is missing is a managed event surface that joins them to the class.

I plan to add one public virtual extern event for each notification on the section source, from BeforeAdd through FormatValue. Each uses the matching __CSectionEvents_…EventHandler delegate and has no "Raise" prefix, so it does not clash with the existing Raise… methods. Declaring them extern, like the methods around them, keeps the class in its current style: the runtime supplies the add/remove behaviour, and I don't hand-write accessors here. The other route the code suggests is to have callers manage connection points and sink helpers themselves. The m_aEventSinkHelpers and m_ConnectionPointContainer fields on the recordset side show that kind of plumbing. Making every caller do that is exactly what I want to avoid.

A standalone event list is not enough, because code should also be able to work against the events through an interface. So I am adding an interface, __CSectionEvents_Event, marked ComVisible(false) and hidden in the type library, that lists the same events. The class that owns the add_X/remove_X methods then implements each event explicitly through that interface and forwards to those methods. The names, delegate types and membership of the three lists must match exactly. One mismatched delegate or missing event means the explicit implementation fails to compile or the interface is left incomplete, so I will check them against each other entry by entry. SysaFen needs the same shape: a __CRecordset_Event interface with InitialFetchComplete, FetchProgress, FetchComplete and FieldsResetted, extern events on the recordset class, and explicit forwarding implementations. While I am in that recordset file, I am also removing the `this.Finalize()` call from Dispose and keeping GC.SuppressFinalize.

Edge cases: the ref parameters some handlers carry, such as Handled and FormattedValue on FormatValue, must keep their by-ref semantics through the delegate so a handler can set them. Detaching a handler that was never attached should go through remove_X without surprises, but that path through the sink helpers still needs a look.

A test should use reflection to confirm that the section class and the recordset class expose each expected event with the expected delegate type, and that both implement their respective event interfaces. A behavioural test should attach a FormatValue handler, trigger formatting, and check that the handler runs and that its Handled and FormattedValue changes reach the caller. It should then detach the handler and confirm that it no longer fires.